The admin pages that maintain activity (hot) types write their audit entries under the generic "Other" log category. The same happens for create, update and delete, and on both success and failure. As a result, an administrator who filters the operation log for manual back-office actions cannot see these entries, and they get mixed in with unrelated noise. Changes to activity types should appear in the log under the back-office manual-operation category, consistent with how other admin configuration pages are being categorised. The message text should stay exactly as it is.

In this admin page, the update branch calls _hotBLL.UpdateHotType, the insert branch calls InsertHotType, and the delete handler calls DeleteHotType with the checkbox ID list. Each of these writes a BLL.Log.add_log entry on failure ("操作失败，原因：未知") and on success ("操作成功"), and all six entries pass MODEL.Log.LogType.Other. The log category is the only thing wrong here. The messages, the msg feedback and the BindAll("") refresh after a successful update or insert are all fine.

The LogType enum now uses descriptive Chinese-named members, and older members such as Other, CaoZuoJv, InfoEdit, 概率管理 and 会员管理 are being folded into a few buckets: 后台手动操作, 后台操作会员 and 后台财务相关. The neighbouring hot-type delete page, the hot-status page, the rebate settings page and the system settings page are all moving to 后台手动操作. Activity-type maintenance is plainly a manual admin configuration change, so 后台手动操作 is the right fit. I could pick a more specific category for activity content, but none is in use. Inventing one would split entries that the other activity pages put in 后台手动操作. I also want to avoid 后台操作会员, because no member account is touched here.

Failure and success entries should share the category. A failed attempt is still a manual admin action worth auditing, and keeping the category the same means a filter shows both outcomes together. For the delete path, checkbox may hold several comma-joined IDs. That stays one log line and does not change.

If Other is removed from the enum, every remaining reference across the project has to change, or the build breaks. Those references still need a search, including pages not touched yet. I should also probably check whether the enum's numeric values moved: stored log rows may hold integers that now map to different names, and that affects how the existing history reads. For a test, I would run each of the three operations through both outcomes and confirm that the stored entry carries 后台手动操作 and the unchanged message text, that the admin sees the same msg, and that the page still refreshes after a successful update or insert.